The doc comment on the loan-report query is hard to follow. The note that deactivated and deleted charges (Estado 5 and 8) are excluded sits inside the Cargos clause with a vague "como en lo que sigue". That makes it read as if it only applies to Cargos. The comment should say plainly that the exclusion applies to every figure.

The summary above selectPrestamos documents each column relative to the cutoff @p0: Cargos, Cobrado, Vencido and CuotasVencidas. Right now the Estado 5 and 8 exclusion is tucked into the Cargos sentence, with "como en lo que sigue" pointing forward. A reader can take it as a Cargos-only rule, or may not know what "lo que sigue" refers to. The exclusion probably also governs Vencido and CuotasVencidas, since those are built on charges. I should confirm that against the query text before I state it generally.

I will drop the parenthetical from the Cargos clause and add a closing sentence saying that deactivated or deleted charges do not count. This is a comment-only change, so the query string stays as it is and the behaviour does not change. There is nothing for a test to pin down. I only need to check that the new wording matches how the SQL filters Estado.